The ListLib combo button file imports both System.Windows.Forms and our Common namespace, and each has a type named BorderStyle. An unqualified BorderStyle there should resolve to the Common style, without ambiguity. Its doc summary should also open with what the class is for.

The file imports System.Windows.Forms and Draterio.Windows.Forms.v1.Common side by side. Both provide a BorderStyle type. Any unqualified BorderStyle in this file is therefore ambiguous, and the compiler does not pick either type. This probably surfaces now because the new ListLib controls lean more on Common's border styles. I'll add a using alias that maps BorderStyle to the Common type. I could fully qualify each use instead, but the alias fixes the whole file in one place and leaves the bodies alone. The catch is that any place that really means the WinForms BorderStyle enum then has to spell it out in full, and I still need to check whether such a place exists.

While I'm in the file, I'll reorder the class summary so the description of the button comes first and the note about coming from EntryLib's ELComboBoxButton follows. That way tooltips and generated docs lead with the purpose. A build should confirm the ambiguity is gone. A designer round-trip of an LLComboBox with extra buttons should still serialize through LLComboBoxButtonConverter.